On the front-end menu management page, the menu tree table shows each menu's name, icon, target and navigate URL exactly as stored. If any of these values contain characters that mean something in HTML, such as <, >, & or quotes, the row renders wrongly: text goes missing, the layout breaks, or the icon's src attribute gets cut off. This happens in the top-level menu list, the student menu list, and every nested child row. Stored values should always appear as literal text, and the icon path should stay inside its attribute, whatever characters the data holds.

Right now the page builds its menu tree by string concatenation in three places: the top-level loop that fills TableTree_Menu, the parallel loop that fills TableTree_StuMenu, and the recursive GetTableTreeNode that appends child rows to strBuilder. In all three, dr["Menu_Name"], dr["Menu_Img"], dr["Target"] and dr["NavigateUrl"] go through ToString() and straight into the markup. Menu_Name sits inside a span, Target and NavigateUrl sit in td cells, and Menu_Img is spliced into a single-quoted src attribute after the /Themes/images/32/ prefix.

The cause is that none of these free-text columns are converted before they go into HTML. A name like "News & Events" or a URL with a query string holding & and <, or an icon filename containing an apostrophe, is read by the browser as markup rather than as text. For Menu_Img, a single quote ends the src attribute early, so the img tag falls apart. Because the same pattern is repeated in all three builders, fixing only one would leave child rows or the student list still broken.

I'll wrap each of those four values in HttpUtility.HtmlEncode at the point where it is concatenated. I could instead rewrite the table as a Repeater or GridView with bound, auto-encoded fields, but these strings are assembled recursively with generated ids like parentTRID + "-" + i and child-of- classes that a tree plugin probably relies on. Rebuilding that is a much larger change than the problem calls for. Encoding in place keeps the output structure and ids identical, and only changes how special characters in the data are emitted. HtmlEncode also encodes the single quote (probably as &#39; on the framework this targets), which is what the single-quoted src attribute needs. I should confirm the file already imports System.Web, or add the using.

Some edge cases matter. When Menu_Img is empty, the else branch still writes the fixed 5005_flag.png path, so nothing changes there. Empty strings encode to empty strings. A NavigateUrl that contains &amp; in storage will now show as "&amp;" literally instead of "&", which is the honest display of the stored value. HtmlEncode does not URL-encode, so spaces in an icon filename stay as they are. That matches current behavior, and browsers tolerate it in src. Menu_Id, Sort, indexH and the LanguageHelper.GetKey labels are left as they are in this pass. Menu_Id also goes into the EditShow onclick argument, which would need JavaScript-string escaping rather than HTML encoding. That spot, and whether those columns can ever carry arbitrary text, still needs a separate look.

Nothing else in this file has to change structurally. The loops, the recursion into GetTableTreeNode with dtwhere and dtwhere1, and the row ids stay the same. Any client script that reads cell text, for example the hidden Menu_Id cell, is unaffected, because that cell is untouched. A script that reads the NavigateUrl cell's text still gets the decoded value through the DOM.

A test should render the tree from a DataTable containing a parent and a child menu. Their Menu_Name should include & and <, their Menu_Img should include an apostrophe, and their Target and NavigateUrl should include < and &. It should assert that the output contains the encoded forms in each row type: top-level, student list, and child. It should check that the img src attribute stays closed, with the style attribute parsed after it. It should also check that the default icon path still appears when Menu_Img is empty.